The timing engine reads every lap's time through a one-letter member, `T`, on `LapRecord2`. That name says nothing about what it holds and is easy to misread next to `TodStart` and `TodEnd`. Lap time reads should use a clear, descriptive member, with best-lap, caution and ordering results unchanged.

The `TimingEngine` partial files read `lap.T` in many places. They use it for the best-lap scan, `LapTimeAt`, the caution-overlap cache key, the fallback start of `TodEnd - T`, valid-lap ordering, second-best, qualifying cards and personal and session best. I intend to point every read at the new descriptive member so the engine has one meaningful way to get a lap's time. I will update the callers directly. Leaving some reads on `T` would keep the ambiguity. How `LapRecord2` itself defines the member still needs a look, along with any other code and tests that still use `T`.

No logic should move. The best-lap check keeps strict `<`, so a lap with an equal time still does not replace the earlier one. `LapTimeAt` still returns `double.MaxValue` when the index is past the end. `IsValidLap` and the best-candidate checks keep their `> 0` guards. The caution cache still compares `CautionTime` against the current lap time. Tests should pin these points: tie-breaking on best lap, the out-of-range sentinel, session and personal best flags, and reuse of the cached caution overlap until the lap time or the flag revision changes.